Every transcode job writes its result to a hardcoded file under c:\temp, whatever the caller asked for. Each run overwrites the last one, and a machine without that folder probably gets no usable output. The output should go to the path the caller supplies.

The method builds a VLC command line from two parts. strIn starts VLC with no interface and quotes inFile. strOut carries the --sout chain, and its standard{...} block sets dst to a literal path, c:\temp\test1.mp4. Because of that the input is parameterized but the destination is not, so every conversion lands in one place. The fix is to splice outputPath into the dst value the same way inFile goes into strIn. The surrounding escaped quotes stay, so a path with spaces still holds together.

The rest of the string keeps its $sizestr, $deintstr, $bitrate and $arate placeholders, so I'm not changing the template style, only the destination. I still need to confirm that outputPath actually exists in this scope, probably as a method parameter or a field. A path that itself contains a double quote would break the quoting. A test should check that the assembled arguments contain dst="<outputPath>" with spaces kept intact, and that the literal c:\temp path no longer appears.